Three explicit interface members of `IPmLINSettings` (`BaudRate`, `ChecksumCalculation`, `ProtocolVersion`) have malformed XML doc comments. They render as the literal text "inheritdoc /" instead of inheriting the interface's documentation. They should pull in the documentation from the interface so the generated docs and IntelliSense are correct.

The explicit implementations `IPmLINSettings.BaudRate`, `IPmLINSettings.ChecksumCalculation` and `IPmLINSettings.ProtocolVersion` each carry a `<summary>` element. That element wraps the text "inheritdoc /" plus a stray `>`. Because `inheritdoc` sits inside a summary as plain text and not as its own element, the doc generator takes it as the summary itself. The interface's real description never gets inherited, and the output shows a meaningless fragment.

The fix is to replace each of these summaries with a standalone `<inheritdoc />` element. I don't want to copy the interface's text by hand, because that would drift whenever the interface docs change. Inheriting is the intent the broken comments already express. No behavior changes, only comments. I should still check the rest of the file, and probably other LIN settings classes, for the same malformed pattern. There's nothing to unit test. Building with XML documentation output enabled and checking that these members carry the interface summaries is the check.